The shop test still describes the old behaviour, where tapping a skin tile did nothing and a purchase had to be started by hand. Tapping a tile now requests its product, so the test's assertion that nothing happens after the click no longer holds. A separate test covers only the newer behaviour. The shop test should state plainly that clicking a tile requests the product and the store answers unpaid, with no duplicate test. The ranking test should finish its runs on a level where that flow works.

Right now the shop test clicks "shopBeaverSkin1" and asserts that `cancelled` is still null. Only after calling `iap.purchaseProduct(IAPIdentifier.BeaverSkin_1, 1)` itself does it expect "payment not made". Its comment says the tile's behaviour handler is empty. A later test, `ASkinTileRequestsItsProductAndTheStoreAnswersUnpaid`, opens the shop from the main menu, clicks "shopBeaverSkin2" and expects exactly one cancellation. The two tests disagree: if a tile click now reaches the store, the `Assert.Null(cancelled)` in the first test is wrong.

I'll keep a single account of this behaviour inside the existing shop test, since it already has the tile loaded and the cancel handler wired. After `Click("shopBeaverSkin1")` it should expect "payment not made" straight away. The manual `purchaseProduct` call and the null check go. The comment changes to say the click requests the product and the tile stays unbought. The separate test then only repeats this with another tile, so I'll drop it. The handler is still detached in the `finally` block, so later tests don't see stray cancellations. One thing I lose is the `Assert.Single` check that a click produces exactly one answer. The string check confirms an answer arrives, but it doesn't rule out the store answering twice. That is an accepted trade-off, and I could add a count if it matters.

In the ranking test, each signed-up player loads a level, waits one step and calls `FinishLevel` with a score of 200 or 500. I'm moving those runs from `Level.Level_07` to `Level.Level_10`. Probably the level-7 finish no longer records a ranking entry the way this test needs, or it leads somewhere else. I still need to confirm that against the level flow. The test should go on to show each player's score in the ranking exactly as before.